Reopening the mission view from the town duplicates its entries. Each time the view is shut and opened again, the day grid shows the same mission twice, and then more often. The view should list each mission exactly once on every opening, however often it is reopened.

Today the "Prefab/Panel/MenuMisson" prefab is registered with only typeof(MenuMission) and no setup callback. MenuMission probably empties each grid in its ListGridList before it lists again. Nothing puts the day, week and month grids into that list, so the clearing step probably has nothing to walk, and every reopening adds children on top of the old ones. Other prefabs in this table, MenuGuild for one, already take a root callback beside the type. I follow that pattern: fetch the MenuMission component from the root and add DayListGrid, WeekListGrid and MonthListGrid to ListGridList. This wires up the prefab the same way the rest are wired and leaves the view's own clearing logic untouched.

A short comment on why the list matters will help. The existing achievements test should pin the behaviour down. After the claim, it shuts the view through Btn_TownMenu, reopens it through Btn_Mission, waits some frames, and asserts that DayListGrid has exactly one child. I also extend that test's summary comment to say so.